IsWithinEpsilonXY does not really check whether the inner points lie within epsilon of the line through the first and last point. Depending on scale, points get accepted or rejected wrongly. The check should be a plain distance-within-epsilon test, and its documentation should say so.

Right now the collinear branch takes the cross product of direction with each point's offset from start and gets its squared length. It then squares that value again before comparing it with threshold. So a fourth-power quantity is tested against a threshold that is probably built from squared lengths, likely epsilon squared times the squared direction length (I still need to confirm how threshold is formed). That mismatch makes the outcome depend on the magnitudes. When the cross length is below 1, points well outside epsilon can pass. When it is above 1, points inside can fail. The doc comment hides this by calling it an "alternative closeness test", which is vague.

The fix is to compare crossLengthSquared with threshold directly. That keeps the square-root-free form while making the units agree. It is simpler than taking roots and dividing by the direction length. I will reword the summary to state the real contract: within epsilon of the line, or of the first point when start and end coincide. I leave the coincident branch alone. Tests should place an inner point just inside and just outside epsilon for both short and long lines, and at small and large coordinate scales. They should also cover coincident endpoints.